The battery diagnostic misreads several of the pack's status registers. For SafetyStatus, SafetyAlert, PFStatus, PFAlert and OperationStatus, the raw bytes are turned into hex text and then read back as a decimal number. So 0x10,0x00 is reported as 10 instead of 16, and any byte with a hex letter (A–F) breaks the read. Separately, the "Overcharged Alarm" check looks at the wrong bit of BatteryStatus. A pack that only reports Terminate Discharge can therefore be judged PF, with its identity, capacity and voltage left empty. These values should be decoded correctly.

Each of the four safety and PF registers is handled the same way today. The code takes the first eight bytes of the block-read buffer and reverses them, so byte 0 becomes the least significant. It joins them with BitConverter.ToString, strips the dashes and hands the string to Int32.Parse with no number style. That parse is decimal, so the hex digits are read as decimal digits. The existing comment says as much: bytes 0x10,0x00 give "0010" and the value 10. The integer then goes either straight into the output as text (sdr false) or through ConventTheByteToBinaryArray into the matching Judges method. In both paths the bit pattern is wrong. Any byte containing A–F makes the decimal parse fail outright. OperationStatus does the same thing with two reversed bytes.

The cause is simply the missing hex style, so I'm passing System.Globalization.NumberStyles.HexNumber at every one of those Int32.Parse calls. I considered replacing the string round-trip with BitConverter.ToInt32 on the buffer. It would be tidier, but it reads only four bytes while the string route covers eight, and it would change the shape of all five blocks at once. Keeping the existing pattern and fixing the parse style is the smallest change that makes the value match the bytes. I'm also rewriting the two comments that describe the old decimal reading so they say the digits are parsed as hex and that 0x10,0x00 gives 16.

BatteryStatus is a separate bug. The status word from register 0x16 goes through ConventTheByteToBinaryArray, where bit i lands at index i. OCA is taken from index 11. The Judges decoding maps bit 11 to Terminate Discharge Alarm, bit 14 to Terminate Charge Alarm and bit 15 to Overcharged Alarm. Terminate Discharge is an ordinary state for a depleted pack, but when OCA or the other flag is set the pack is judged PF and the identity, capacity and voltage reads are skipped. So OCA should come from index 15, and I'm updating the comment to name bits 14 and 15 and what they mean.

There are edge cases I still need to look at. The string from eight bytes is sixteen hex digits. If any of the upper four bytes is non-zero, a hex parse into Int32 will overflow rather than silently misread. That is a louder failure than today, but still a failure, so I want to check whether those registers can ever set bits above 31. A value with bit 31 set will come out of a hex Int32 parse as a negative number. ConventTheByteToBinaryArray needs a look to confirm it reports bit 31 correctly for negative input, because the PF tables depend on it.

Nothing else in this file should need to change. The Judges methods already take the bit array, and only the integer fed into them was wrong. The sdr-false path still prints the integer through Convert.ToString. Its output changes from the garbled decimal reading to the real register value, and anything downstream that compared against the old numbers will see different values.

For tests, the parse itself sits inline next to hardware register access, so the practical checks are at the decoding boundary. Tests should pin the bit-to-text mapping of BatteryStatusJudge, including bits 11, 12, 14 and 15. They should also pin the SafetyStatus, SafetyAlert, PFStatus and PFAlert bit readings, including bit 31, and the OperationStatus security-mode pair. Ideally one check also asserts that reversed bytes 0x10,0x00 yield 16 and that a byte such as 0xAB parses, so the hex reading cannot slip back to decimal.